The PVE reward sequence picks out hero shards by comparing an item's category against the bare number 11. This magic number hides intent and can fall out of step with the category definitions. The comparison should refer to the hero-piece category by name, and the row ordering should stay the same.

In the reward display, the items gained from `BattleOverData.itemsGained` are laid out in two passes. The first pass keeps only items whose `category` equals 11, so hero shards lead the row. The second pass skips those same items, so every item is placed exactly once. The number 11 is written out in both conditions and in the comment. That means anyone reading it has to know that 11 means hero piece. If the category numbering ever changed, the two checks would drift silently. I'll compare against `(int)ItemCategory.HeroPiece` in both places, since `category` is probably an int. I'll also drop the number from the comment.

I still need to check that `ItemCategory.HeroPiece` actually has the value 11, because otherwise the ordering changes. Both loops must use the same expression so they still split the set cleanly. A test should check that with mixed rewards, hero shards come first, and that each item appears exactly once.